The keyboard device class and the sibling lighting device class both misspell "predefined" as "predifined" in the private members that queue and process predefined animations: the queuer field, the duplicate-entry finder and the entry processor. The typo makes the code harder to search, since a search for "predefined" misses these members, and it sits awkwardly next to the correctly spelled PredefinedAnimation types. Please fix the spelling in these internal names in both classes without changing behaviour or the public API that callers use today.

Right now the keyboard device class keeps a private `_predifinedAnimationQueuer`, an `Action<PredefinedAnimationWithProfileId>`. The constructor fills it by calling `_deviceManager.SynchronizedQueue.RegisterCallBack` with two private methods, `predifinedAnimationDuplicateEntryFinderCallBack` and `predifinedAnimationEntryProcessorCallBack`. `PlayCustomizedPredifinedAnimation` wraps the animation and profile id in a `PredefinedAnimationWithProfileId`, invokes the queuer, and returns `Result.Success`. The lighting device class follows the same pattern with a plain `PredefinedAnimation` payload, and it has the same misspelling in the same three places. The types, `PredefinedAnimation` and `PredefinedAnimationWithProfileId`, are spelled correctly. Only member names are wrong.

This is purely a naming problem, and I'll treat it as one. I'm renaming the field and both callbacks to the "predefined" spelling. I'm updating every place they are used: the field declaration, the registration in the constructor, and the invocation in `PlayCustomizedPredifinedAnimation`. I'm doing both classes together so the two stay parallel and a search for "predefined" finds the matching code in each.

I'm deliberately leaving `PlayCustomizedPredifinedAnimation` alone, even though it carries the same typo. It is public and is probably called from outside these classes, so renaming it would break callers beyond the scope of this cleanup. If it gets fixed later, it should get its own change that covers all of its callers. Everything I'm renaming is private, so the compiler will catch any reference I miss inside each class. The one thing worth checking is whether anything looks these members up by name, through reflection or by string. I don't expect that, since they are handed to `RegisterCallBack` as delegates, but I'll search the project for the old spelling to be sure.

The logic of the callbacks does not change. That covers the keyboard finder's handling of profiles other than `KeyboardDevice.ProfileId.First`, its LED-set comparison, the lighting finder's check on `animationsToCompareArray.Length`, and the processors' bodies. Registration order in the constructors also stays the same, so the queue sees the callbacks in the same sequence as before. Doc comments above the finders describe behaviour, not names, so they need no edits.

For verification, the main check is that the project builds with no remaining references to the old names. A useful behavioural test would enqueue a predefined animation through `PlayCustomizedPredifinedAnimation` on each device class. It should confirm that the call still returns `Result.Success` and that the entry reaches the processor. It should also cover the duplicate-collapse behaviour: on the keyboard device, a second same-profile entry with the same LED set should be treated as a duplicate, and on the lighting device, any entry already present in the compare array should trigger the duplicate path.